The camera shake on a hammer hit or a failed hit, and the same shake at game end, still goes through the old shared shake helper. That helper is being replaced. The shakes need to use the replacement so they behave the same everywhere and nothing depends on the old helper. Duration and magnitude should stay as they are.

In both hit-handling paths in Hammer, the code pauses the LeanTween on the parent and hides the shadow. It then starts a coroutine from Actions.DoShake on cameraOb with 0.2f, 0.2f and a trailing 1f. End does the same with a trailing 1. I am moving these shake calls to Action2.DoShake, which takes only the camera object and the two 0.2f values. The trailing 1f goes away. I need to check what Action2.DoShake does in place of that fourth argument, probably a strength or falloff factor, so the feel stays the same. Rewriting the shake inline in Hammer would duplicate logic that End also needs, so a single shared entry point is the better choice.

Nothing else in these methods changes. The shake is still started on this MonoBehaviour, and the rest of each method is left as it is. I should search for other callers of Actions.DoShake so none are missed. A test should check that a hit and a failed hit each start exactly one shake of 0.2 duration and 0.2 magnitude, and that the camera ends up back at its starting position.